Several methods in the MatchingAnimal class use local variable names that say nothing about what the value holds. Some are type-derived, like `transform`, `component` and `componentsInChildren`. Others are mechanical, like `sMatchingPartSettings2`. A few shadow the inherited `transform` property, so a reader cannot easily tell whether code touches the animal itself or an outline or zone target. Please rename these locals so each name describes its role. This is a readability cleanup only, and no behaviour should change.

The class has several short methods whose locals carry generic names. The outline-hiding loop iterates `m_Outlines` with a variable called `transform`. `FilterAnimationParts` stores the animation's BudgeSprites in `componentsInChildren` and walks the part settings twice, once as `sMatchingPartSettings` and once as `sMatchingPartSettings2`. `SetAnimationSpriteActive` and `SetAnimationSpriteColorRamp` both fetch a Renderer into `component`. The depth-setting method holds the zone's AnimationTarget transform in a local named `transform`. None of these names tells the reader what the object is for.

The `transform` locals are the worst of them. MatchingAnimal derives from MinigameAnimal, which is probably a MonoBehaviour. That means `transform` already names the component's own Transform, and a local with the same name hides it within that scope. In the depth method, `transform.localPosition = localPosition` reads as moving the animal, yet it actually moves the zone's animation target. I'll call the outline loop variable `outline` and the zone one `target`, which removes the ambiguity.

In `FilterAnimationParts` I'll rename `componentsInChildren` to `animationSprites`. It holds every BudgeSprite under `m_Animation`, inactive ones included because `true` is passed. The two settings loop variables can both become `settings`. The first foreach ends before the second begins, so reusing the name is legal C# and there is no conflict. It also shows that both loops go over the same `partSettings` list. The suffixed `sMatchingPartSettings2` only existed to keep the names apart. The inner loop's references to `m_PartId`, `m_Type`, `m_SpriteName` and `m_IsGreyscale` all switch to the new name. The existing comments about greyscale ramps and the alpha-plus-renderer hiding stay exactly as they are.

For the two Renderer locals, `spriteRenderer` fits, since each is fetched from a `budgeSprite`. I checked whether any of these names collides with a field or parameter in its method. The parameters visible here are `spriteName`, `colorRampTexture`, `isEnabled`, `partType` and `depth`, and the new locals differ from all of them. The enclosing sprite loop variable in those two helpers is `budgeSprite`, so `spriteRenderer` doesn't clash with it either. I'm deliberately not touching other odd spots. One is `((!isEnabled) ? false : true)`, which is just `isEnabled`. Another is the float cast on the alpha ternary. Simplifying either is a separate cleanup, and keeping this pass to renames makes it easy to confirm that it changes nothing.

Only this file needs editing, because every renamed identifier is a local or loop variable. Nothing public, serialized or referenced from another file changes. Unity serialization depends on field names like `m_Outlines`, and those remain unchanged. So scenes and prefabs are unaffected.

No test should need to change. Existing behaviour is the thing to pin down. After filtering, only sprites whose part id and type match an occupied zone should be visible. The ramp shader and `_RampTex` should apply only to greyscale parts that have a ramp. Outlines should end up inactive. The zone animation target's local z should equal the requested depth, and the animal's own transform should not move. A quick play-through of the matching minigame would confirm this if no automated coverage exists.